MessageInformation and MessageErreur force every caller to pass a message resource key, even when the message text is passed directly or there is no key to give. Callers end up passing a dummy empty string. I want these to be callable with just the title key plus, optionally, direct text. The module should also refer to OleDb the same way the rest of the project now does.

Both routines take chainetitre and chainemessage as required parameters, followed by optional titre and message. The comment in MessageInformation says that text passed directly wins, and that the resource key is read only when that text is empty. So when a caller supplies message, chainemessage is ignored, yet it still has to be passed. I'll give chainemessage a default of "" in both routines instead of adding overloads. The optional-parameter style is already used here, the change is source-compatible with every existing positional call, and overloads would only duplicate the body. Because chainemessage keeps its second position, callers that skip it must pass titre, message, ep or ControlEnErreur by name or leave an empty comma in its place.

The edge case is a call that omits both chainemessage and message. That path would look up an empty key. I still need to check what the lookup returns for "" so the box shows an empty body rather than raising.

Separately, other files now write OleDb.OleDbException and OleDb.OleDbDataAdapter, so I'll switch this module's import from System.Data.OleDb to OleDb. This probably relies on a project-level System.Data import, which I should confirm.

A test should call each routine with only chainetitre and message:= text and check the displayed text. It should also show that existing two-argument calls still behave as before.